The world-map tests stop short of what a player actually does. The level-pick test only asks the start controller whether a level can be played, so it never opens the real start dialog or presses its start button. The narrative coverage also only checks the text shown after a won level. Nothing checks the narrative that should appear before the newly unlocked level. The tests should exercise the real flow: tap a locked level, then an open one, try to start with no energy, and come back from a win into the next level's lead-in text.

Today G1 taps level 3 and checks that the locked dialog appears. After that it stops using the map. It builds a bare LevelStartViewController for level 2 and flips User.userInfo.energy and infinite energy around CanPlayLevel. That proves the predicate but not what the player sees. Nothing checks that tapping an unlocked node opens the start dialog, or that pressing start with zero energy sends the player to the energy store instead of into the level. G2's name promises that the next level gets unlocked, but its assertions wait for the state machine to return to WorldMapStateNone and for the map to be interactable. The name should say that. Then there is G14 in the header comment. Only the after-level narrative is exercised, and the before-level one for the level just opened has no test.

For G1 I want to drive the real path through the map. Tapping level 2 has to find a LevelStartDialog in the pool. I'll pool one carrying ReusableDialog and LevelStartView. The view's leaderboardView gets nulled so it doesn't try to build a leaderboard. The `_levelIconImage` child gets a trivial sprite so whatever reads the icon doesn't trip. Pressing start with no energy should bring up OutOfEnergyDialog. I'll pool that with an EnergyStoreView whose private `_lives` list is set empty through the existing Set helper. The store probably looks up the refill item's price. So I'll feed AppItemList an item 7 with a favorCost of 12 and point Constants.energyRefillItemId at 7. I still need to confirm exactly which of these the views touch. I'd rather pin the minimal scaffolding by running it than guess.

The flow itself: tap 3, then hide the locked dialog so it doesn't shadow the next one. Tap 2 and take the LevelStartView from the shown start dialog. Set energy to 0 and call LevelStartButtonPressed. The assertions are that OutOfEnergyDialog is shown and that LevelStartDialog is still a child instance of the Canvas. A refused start should leave the player on the start dialog, not dismiss it. I keep one direct check at the end. Starting infinite energy makes a fresh controller for level 2 report CanPlayLevel true, so the infinite-energy rule stays covered without a second round through the dialogs.

G2 only gets a name that matches its assertions: the narrative shows, then the chain runs back to idle. I don't change its body.

The new G14 test feeds Narratives a beforeLevel entry for level 3 with text "Next up" and pools a NarrativeDialog with NarrativeView. It builds the map and records level 2 as beaten with Beat(2, 2), which probably stores the progress the way a real win would. Then it calls CompleteLevel(2, true, 3, false, false) and StartStateMachine. The map should then sit in WorldMapStateShowNarrativeBeforeLevel with the narrative dialog showing. The text check goes through the FontController under the NarrativeView, which is what the player actually reads. Checking the text keeps the test from passing on a dialog that opened with stale or empty content.

Other things to sort out: the header comment should list G14 as its own item, covering narratives after and before levels, instead of folding it into G2. The Belsavel.Items using is needed for the item messages. I also need to check that the pooled dialogs and the changed Constants.energyRefillItemId don't leak into other tests. That depends on how the fixture's teardown resets shared singletons, which needs a look.